Replication leaks virtual disk library connections. After a full replication or an incremental pass, the connections opened to the source and destination hosts are never released, on success or on failure. Each run leaves connection state behind on both hosts, and repeated replications pile it up until something has to clean it away. Every path that connects to a host should release that connection before returning, whether it finishes normally, bails out on an error code, or fails with an exception. Afterwards, no connections to either host should be left for a cleanup pass to find.

There are two places where the code connects to both hosts through the disk library. The first is the long method that starts by checking `_srcConnected` and `_dstConnected`. Deep inside its try block it declares `srcDiskHandle` and `dstDiskHandle`, fills them in from a connect call, and does its work. Nothing ever hands those handles back to `vixDisk.Disconnect`. Its catch simply returns false. The second place is the later method that connects both hosts with `vixDisk.ConnectEx`, opens the source read-only and the destination writable, and copies data. It is careful to `vixDisk.Close` the opened disks on each exit, but it never disconnects either handle, either on its many early `return false` paths or on its successful end.

So the cause is simple: connect has no matching disconnect anywhere. Each call leaves two live connections. The disk library keeps state for those on the hosts until a cleanup collects it.

For the long method, try/finally is the natural fix, because it already has one try with many exits and a catch-all. To make the handles visible in a finally, I move their declarations, with the `IntPtr.Zero` start values, above the try. The finally then disconnects each handle only if it is non-zero. That guard matters. If the method returns or throws before the connect step, or if a connect fails before filling in a handle, we must not call Disconnect on a zero handle. It also covers the catch path, which returns false but still runs the finally.

For the copy method I follow the style it already uses. Each failure branch already closes whatever disks are open before returning false, so I add the disconnects next to those closes. The order is close first, then disconnect, so disks are released before their connection goes away. The fiddly part is matching each exit to what actually exists at that point. If the destination `ConnectEx` fails, only the source is connected, so only `srcDiskHandle` gets disconnected. If opening the source disk fails, both handles are connected but no disk is open, so both are disconnected and nothing is closed. If opening the destination disk fails, the source disk is closed and both are disconnected. From there on, every return inside the copy loop and the normal end release both disks and both connections. A try/finally would be tidier here too. I'd still keep the change local and consistent with the explicit-cleanup pattern this method already follows. Whether anything before the destination connect can leave a source connection behind still needs a look.

I should also check whether other callers ever disconnected these handles themselves. If one did, it would now disconnect twice. Nothing in these methods hands the handles out, so that seems unlikely.

The tests should pin down the behaviour through the library itself, not through internal state. The tests file gets a `Leftovers` helper. It builds connect params with the host address and port 902, calls `vixDisk.Cleanup`, asserts VIX_OK, and returns the cleaned-up count. The existing replication test, the increment test, and the third scenario then assert that the count for source plus destination is zero. Because Cleanup actually clears anything it finds, a leak in one test cannot carry over and spoil the next.